The emergency test keeps its own copy of what the till loads once it is connected again (shop data, parameters, peripherals, sellers, customers, an empty sale). That copy can quietly drift from the server tests' setup. Both should reload the till the same way.

Right now, once EmergenciaTests has reconnected and may sell (blnConectado and blnVender), it runs its own sequence. It calls Aplicacion.CargarDatosTienda and zeroes Instancia on Parametros.Shared, FormasDePago.Configuracion, Impresion.Ticket and Cajon.Configuracion. It builds a Parametros.Shared, clears DispositivosOPOS, then loads peripherals, sellers and customers. Last, it creates Venta(0) and hooks CambioEnTotales to CalculaTotales. ServidorTests' setup runs the same steps, so I want a single Friend Shared CargarTienda in ServidorTests that both callers use.

One snag: in ServidorTests, writing the OPOS devices XML (and saving sDispositivosAntes, and deleting TICKET.txt) sits in the middle of that sequence. The emergency test never did that, and it probably should not rewrite the devices file or delete TICKET.txt partway through a run. So I move that block ahead of CambioIdioma, outside the shared routine. It still runs before CargarPerifericos, so the printer and drawer are found. The test should show that the emergency flow still inserts line "1" and charges the sale as it did before.